In `Importer.CreateActivityItem`, the local variable is called `activityItem2`, which suggests a first `activityItem` that does not exist. Related code has the same numbered or vague names, such as `contactitem1`, `contactItem2` and `connectionString2`. This makes the code harder to read and review. The names should say plainly what they hold, and behaviour should not change.

`CreateActivityItem` builds a new `ActivityItem` for `Common.Benutzer` and opens an edit with `BeginEdit`. It sets the creation properties and gets a task ID through `ElledexIDs.GetOITaskID`. If the given path is empty, it uses the configured default `Vorgang` folder path instead. It then sets `FolderPath` and a not-started status, calls `EndEdit`, and returns the item. All of that uses a single local, `activityItem2`. The "2" suffix means nothing here, because there is no other activity item in the method. I will rename the local to `activityItem` and change nothing else. The calls and their order stay exactly as they are.

I'm doing the same cleanup in related code. In the importer, `contactitem1` becomes `contact`, and I'm removing the redundant `(ContactItem)` cast on its null initialiser. In the contact update code, the `contactItem2` alias only repeats `contactItem`, so I'm dropping it. In the indexer, `connectionString2` becomes `ceConnectionString`. This is only renaming, so no new test is needed. The existing tests for creating an item, including the empty-path fallback, should still pass unchanged.